The view models' one-line summary comments and their compact expression-bodied bindable properties break from the block style used elsewhere. We want them in that style: the summary split over several lines, and each property with braced accessors. This keeps the code uniform and easier to read and diff, and behaviour must not change.

Right now OffersListViewModel's class summary sits on a single line. Its Offers property is written in one line with expression-bodied get and set, and the setter goes through SetProperty(ref _offers, value). The same compact form shows up across the checkout, user and home view models: LoyaltyRewardsViewModel.Rewards, UpsellViewModel.UpsellProducts, CheckoutTipViewModel.Tip and PaymentOptions, among others. I want to convert every one of them. If I only fix this file, the set stays inconsistent.

Each property keeps its type, its backing field and its access levels. A private setter stays private, and CheckoutTipViewModel.Tip keeps its public one. The getter simply returns the field inside braces, and the setter calls SetProperty inside braces. I'm not switching to an auto-property or hand-written change notification, because bindings probably depend on SetProperty raising PropertyChanged. Since this is formatting only, the existing tests need nothing new. At most, I'd check that setting Offers still raises a change notification.